GetIntersection returns null both for parallel lines and for a sequence with fewer than two segments, so a null result is ambiguous. Null should mean only "the lines are parallel"; passing too few segments should fail loudly instead of being silently absorbed.

Right now GetIntersection takes the first two items with Take(2) into a list. If it gets fewer than two, it returns null, the same answer it gives for parallel lines. A caller who hands over a short sequence by mistake cannot tell that from a real geometric result, and the bad input goes unnoticed. I want null to carry one meaning only. So I am dropping the count guard and indexing the first two elements directly. This way a short sequence throws an index error instead of being hidden. The doc comment must drop the "fewer than two segments" clause.

I am also switching to ToArray, which reads the whole sequence. Segments past the second are still ignored in the calculation. The callers probably always pass exactly two segments, but each call site still needs a look to confirm none relies on the null fallback. A test should check three things: parallel lines give null, crossing lines give the rounded point, and a single segment throws rather than returning null.